The private log-in helper takes a boolean flag that flips its meaning: with the flag set it logs the user out and reports failure; without it, it reports success when already logged in. Every ordinary caller passes false, so the call sites read poorly and the helper's contract is confusing. I want the log-in helper to do only one thing, logging in, and the relogin action to keep its current behaviour, without relying on that flag.

Right now Login(appContext, relogin) first checks CheckingHelper.Islogged. If the user is logged in, it clears appContext.UserInfo when relogin is true and returns !relogin, so true for the normal case and false for relogin. If the user is not logged in, it goes on to the InputForm dialog either way. Save, Open and SaveAs all pass false, and only Relogin passes true and ignores the result. The flag exists only for that one caller, and it makes a method whose name promises "log in" sometimes log out. That is the whole problem. Nothing is broken, but the helper is hard to read.

I'm keeping this as a behaviour-preserving refactor. I'll drop the parameter, so Login returns true straight away when already logged in and otherwise shows the dialog as before. The logout branch moves into Relogin. It checks Islogged, nulls UserInfo and returns when logged in, and otherwise calls Login. That keeps the toggle semantics exactly. Relogin on a logged-in session only logs out, with no dialog, and on a logged-out session it prompts. I considered making Relogin log out and then immediately prompt, but that would change what users see, so I'm not doing it here. The three other call sites only need the extra argument removed. Tests should pin down three things. Relogin while logged in clears UserInfo and shows no form. Relogin while logged out goes through the log-in path. Open, Save and SaveAs still skip the dialog when a session exists.